The Ergänzung and Welle tests with an empty entry only poll until the final box texts appear. They never check what a box showed on the way there, and never confirm that the empty entry's box displayed nothing at all. Those tests should observe the displayed text sequences the same way the other suggestion tests do.

Right now `Beobachten` is a private method in one test class. It pumps the UI and records, for each of the four controls, the texts that become visible, collapsing consecutive repeats. It also asserts that the stop condition was reached, using the collected sequences as the failure message. The tests for empty entries can't use it, so they call `Oberflaeche.Pumpen` with equality checks on the final `Box(n).Text`. That misses anything a box showed in between, and it can't say whether the empty slot ever displayed text. I'll move `Beobachten` unchanged into the shared `Oberflaeche` helper as a public static method and delete the private copy, together with the now-unused `System.Collections.Generic` import there. The helper file needs that import instead.

The existing callers just gain the `Oberflaeche.` prefix. In the Welle test with an empty third entry, the stop condition is that boxes 1, 2 and 4 have shown their texts, each with a leading space. After that I assert that the third sequence is empty and box 3 is invisible. Because the helper ignores invisible controls and empty text, an empty sequence really means nothing was shown.